The doc comments in the editing records still point at architecture decision records, for example "(ADR-050)" on RemoveItem and "(ADR-031/038)" on RotatePassword. Those numbers mean nothing to someone reading the API docs or IntelliSense. I want the summaries to read cleanly without these internal decision-record references.

In this file the summary on RemoveItem ends with "(ADR-050)" and the one on RotatePassword ends with "(ADR-031/038)". The sentences read fine on their own. The parenthetical only sends the reader to a decision log, which the generated XML docs cannot link. The same kind of cleanup applies across Core: EnvSetKey, TagItem, InvariantUpper, ItemEdit, KdbxHeader, ProjectCatalog and IndexedEntry all carry these tags. This file is one part of that sweep.

I could rewrite the summaries to carry the reasoning the ADRs held. That would be scope creep, since the descriptions already say what each record does. So I am only removing the parenthetical and keeping the trailing period. I need to make sure no stray spaces or empty parentheses are left behind, like the " ." that appears in the ItemEdit tag summaries. Nothing here changes behaviour, so no test is needed. A build with doc warnings enabled should stay clean.